The conversion block writer hardcodes 8 as the size of each conversion parameter, both when it computes the block size and when it advances the write position while serializing linear and rational parameters. The parameter width should come from one shared definition so the declared block length and the serialized layout always agree, and a change in width cannot leave the two out of step.

Today the constructor sets block_size as 2 + 2 + 2 + 8 + 8 + 20 + 2 + 2 + parameters * 8. In getBytes, after each BitConverter.GetBytes(...).CopyTo(bytes, index), index moves forward by a literal 8: twice in the linear branch (offset, then gain) and six times in the rational branch (exp1, gain1, offset1, exp2, gain2, offset2). The per-parameter width therefore appears in nine separate places. Nothing ties them together, so changing the width in one spot would leave the block length wrong, or the parameters overlapping or gapped. I will use parameters_size everywhere the per-parameter width is meant. I leave the fixed header terms in block_size alone, including the two 8s, because they are not parameter widths.

One edge case remains. BitConverter.GetBytes writes as many bytes as the type of the cc_ fields requires, whatever parameters_size says. If the two ever differ, bytes will be overwritten or left as gaps, so I still need to check that parameters_size matches those field types. A test should build a linear block and a rational block and check three things: the returned array length equals block_size, each parameter starts at a multiple of parameters_size after the header, and reading the values back gives the inputs.